A console HUD and image box contents currently display nothing. The console HUD should show the console's lines, with optional tabs for each console type. It should follow console changes, honour inverted order and auto-scroll-down, and size itself to its text when the box height adjusts automatically. An image content should show its image in the box. Interaction HUD elements should show a localized text where %n becomes the interaction's game object name.

The base box content class already has helpers for positions and other layout. It has nothing for the pattern several contents now need: lay text out with MultiContent, fit the box to the resulting height, draw the labels in the content group, and build their UI objects. ConsoleHUDContent, ImageContent and probably other contents would each repeat that code. So I'm putting three protected helpers in the base class. FitHeight only resizes when heightAdjustment is Auto and forceSize is off. It adds the top and bottom padding (boxPadding.y and .w), clamps to the settings' box height when useAutoMinHeight is set, and recomputes contentBounds.height. It always resets scrollRect to the content width and the given height, then calls box.ContentUpdated. ShowLabels wraps drawing in BeginGroup/EndGroup on contentBounds and tolerates a null list. CreateLabelObjects gets a panel from UpdatePanel and creates each label's object.

Edge cases: a null box or destroyed gameObject must skip object creation. Empty label lists must still pair the GUI group calls. For the console, auto-scroll clamps at zero when the text is shorter than the bounds. Tests should check that a fixed-height box keeps its height while scrollRect still tracks the content height. They should check the auto-min-height floor, and that padding is counted on both sides.